The test stage has no way to open the side inventory panels. When the puppet master points at the right-hand panel in the Studio, its puppet box should expand and show its four puppets. He should then be able to take the first one, the sword, and drop it onto the stage. Today this path is not covered, so a regression in it would go unnoticed.

In the test stage, each side panel is built with a background that has a default box collider at the panel's origin. The panel has no puppet box at all. So nothing can play the hover jank, move to an Expand state, and open the panel. Aiming at PanelRight therefore never brings out its icons. I'll give each panel a PuppetBox animator. Both sides share one controller, built once in the stage setup: a "Jank" state that goes to "Expand" when "Hover" is set, with behaviour_puppetbox_expand on Expand. That drives the real opening logic and avoids spawning icons by hand. The background turns into a thin unit-square board placed just behind the icons, so the pointer reaches the icons and not the board.

The test enters the Studio in singleplayer and aims right at PanelRight. It checks that exactly four scr_panelItemIcon objects sit under PanelRight. It then grabs the first Icon(Clone), drags it to BackdropPinForest and releases. The sword must land at Stage.Z, it must be the single active puppet, and every panel icon must be gone, which shows the panel closed after the take.